Clearing the Schedule K-2 part 8 EIN and saving leaves the old EIN, reason indicator and reference ID in the stored record, so stale data reappears. A save that fails with an exception is also not reported as failed to the rest of the screen. The scratch pad and income summary pop-ups are also never released after use. All three should be fixed.

The update builder writes schK2_p8_einreason_ind, schK2_p8_refid and schK2_p8_ein only inside one branch, which sets the EIN from txtSchk2P8Ein. When that branch's condition fails, probably because the EIN box is empty, none of the three columns goes into the update string, so the database keeps whatever was there before. I'll add an else branch that sets all three to empty strings. Blanking them, rather than skipping them or writing '0' as the filled branch does for the indicator, means an empty EIN leaves nothing behind. The filled-EIN path stays as it is.

In the catch block the error report shows and base.ParentForm is disposed, but mblnErrFlag is never set. Code that checks the flag probably treats the save as a success, so I'll set it there. I'll leave the later resets of NorriLor.isUserInputMode alone. The frmScratchPad and jalriFenCorpSchKIncomeSummary dialogs are created, shown, and then dropped without Dispose. I'll dispose each once its values are reloaded; the income summary is disposed before the total is recomputed, which still needs a look to confirm nothing after that point reads it.

Tests should cover saving with an empty EIN after one was stored, then reloading, and an exception during save leaving mblnErrFlag true.